The SEO keyword/ranking dialog can leave its loading masks up forever. If a batch search finishes with no rows, the batch mask never clears. If starting a single-URL query fails, the dialog's loading mask stays up and the user is never told. The masks should clear in both cases, and a failed query should show "查询失败！".

The batch polling callback sorts `_records` and collapses `BatchSearchLoadingMask` only when `_records.Count > 0`. That is fine while the task is still running. But a task that completes with zero results leaves the mask visible, because nothing else hides it. I'll widen the condition to also collapse when `response0.Result.IsCompleted != false`. That way an empty poll mid-run still keeps the mask, while a finished task always drops it. Using `!= false` means a null `IsCompleted` also counts as finished. That seems acceptable, since waiting on an unknown state is worse.

Separately, the single query calls `_startMethod.Invoke` on a background task. If it throws, the exception vanishes and `RefreshKeywords`/`RefreshRanking` probably never run, so the mask stays up. I'll catch the exception there and marshal back through `Dispatcher.BeginInvoke`, because this code runs off the UI thread. There I'll hide the mask via `ThirdLevelMenuButtonDialog.SetLoadingMaskVisible` and show "查询失败！". Tests should cover three cases: a completed empty batch hides the mask, an incomplete empty poll keeps it, and a throwing start method clears the mask and shows the message.